Weather image regions in a layout are sized from the wrong picture when no width or height is given. The size comes from the bitmap for day 0 at location 0, because the region's own "day" and "location" settings are read only after the size is fixed. The region then draws a different bitmap from the one it was measured by, so it can end up with the wrong dimensions. This happens for both the day-image and the night-image region. Each region should take its default size from the same image it actually shows.

Right now both the day and night image regions load their attributes in this order: image size, then width and height, then "day" and "location". When width or height is missing, the code falls back to Bitmap.Width or Bitmap.Height. At that point day and _Location still hold their field defaults, both 0, so Bitmap resolves against the first day of location 0. Only afterwards are day and _Location set, from the attributes or, for location, from the display's LocationID. The measured bitmap and the drawn bitmap can therefore differ, and the existing comments say so.

The simplest fix is to move the "day" and "location" loading, including the fallback to ((WeatherDisplay)Display).LocationID, ahead of the width/height block in both load routines. It goes after Imagesize is settled. Sizing then sees the same day, location and size that rendering uses. I considered recomputing the size lazily when drawing. That would change how size behaves for every region type, while reordering keeps the existing structure. Because both the day and the night variant have the same ordering, both need the same move, and the comments describing the old wrong behaviour need rewording.

One edge case remains. An unknown image size still makes Bitmap null, and the fallback then throws. This change does not touch that, and the comment should keep saying it. Explicit width and height are unaffected, since they never read Bitmap. A test should load a region with a non-zero day and a location other than 0 and no width or height. It should check that the size equals the dimensions of that day's and that location's bitmap, for both the day and the night variant. A second case should leave out "location" and confirm that the display's LocationID is used for sizing.